In retail, printing a pro-forma right after saving it fails when it is the warehouse's first pro-forma. On Mono the form has no current row in its header grid at that moment, so the print button does not print the document that was just saved. Printing works only after the form is closed and the pro-forma is opened again. Users expect to print straight after saving. The saved first pro-forma should print at once on the retail layout without a discount, and it should print the same way when reopened. The existing test should cover both cases.

The retail pro-forma test, PredracunMaloprodajeSaDveStavkeSeSnimaIStampa, enters two lines and goes through the unknown-goods warning and the two deletions. It saves, records the id with Poslednji("r"), and closes the form. It then reopens the form and clicks toolStripButtonStampa. So printing is tested only on a reopened pro-forma. The case that goes wrong on Mono is never exercised: printing in the same form just after the warehouse's first pro-forma is saved. When the saved row is the first to enter an empty list, Mono's grid probably sets no CurrentRow even though PovezivanjePredracuna.Position is moved onto it. Whatever the print button reads from the grid then has nothing to work with. The form itself will select BrojKalkulacijeFakture on that row when CurrentRow is null.

For the test, I want to click toolStripButtonStampa right after saving, while the first form is still open. The database is prepared fresh, so this pro-forma is the warehouse's first, which is exactly the empty-list case. Odgovori hands out answers in order, so it needs a second Predracun(pregled, izvestaj) answer for the extra print dialog. The expected dialogs grow to two "Štampa predračuna" entries after "Upozorenje" and the two "Brisanje". The expected reports grow to two "StampaMaloprodajneFaktureBezRabata" entries. That also pins down that the first print uses the retail layout without a discount.

The later checks on pregled stay unchanged: two rows, "PREDRAČUN" and "Poslovni Partner". Both prints cover the same saved document, so those values should hold whichever print wrote them last. The stored lines check, "4:2.000:120.00,5:3.000:55.00", still runs after the first form closes. It confirms that printing does not disturb what was saved. The test's summary comment needs updating to say the first pro-forma prints at once and again when reopened.